Several enums keep alias members, extra names that the Estoque screens, Bridge timers and other callers use for an existing value, such as PEDIDO_COMPRA or DEVOLUCAO_COMPRA. Many of these aliases have no Description, although the member they point to does. So when a value is read through an alias name, its description or short code comes back empty or as the raw name instead of codes like "PED" or "EME". Every alias should report the same description as the member it aliases, in this enum and in the other enums that use the same pattern.

In this enum, the Description holds a three-letter code, for example "IND" on the alias PRODUCAO and "EME" on the alias EMPRESTIMO_COMPRA. Some alias names already copy that attribute. Others, such as DEVOLUCAO_COMPRA, DevolucaoParcialEmprestimo, ENTRADA_EMPRESTIMO, Pedido, Pedido_Compra, SAIDA_DEVOLUCAO_EMPRESTIMO, PEDIDO_COMPRA and ENTRADA_POR_EMPRESTIMO, have no attribute. The attribute is looked up on the field, not on the value. An alias shares its number with the canonical member, so converting the value back to a name may land on either field, and code that reads the Description from the field probably gets nothing when it lands on the bare alias. The same gap shows up across the codebase: Pessoa, Indefinido, CCM/IFOOD, AVISTA, ParComissao and others.

I could instead make the description helper resolve a value to its canonical member first. But with duplicate values, there is no reliable way to say which name is canonical, and the helper still needs a look before I touch it. Putting the attribute directly on every alias is explicit and does not depend on lookup order. The existing aliases in this enum already follow that pattern. I use the fully qualified System.ComponentModel.Description so the attribute compiles whatever usings each file has.

The code I give each alias has to match its target exactly: "DEF" for DEVOLUCAO_FORNECEDOR, "AEE" for ACERTO_EMPRESTIMO_ENTRADA, "EME" for EMPRESTIMO_ENTRADA, "PED" for PEDIDO_DE_COMPRA, and "AES" for ACERTO_EMPRESTIMO_SAIDA. I still need to check each canonical member's attribute to confirm these. Where the target's description is empty, as with None behind ParComissao, the alias gets an empty string too. A reflection test should cover every enum in the assemblies: any field whose value equals another field's value must carry the same Description. That guards against new aliases being added without one.